The interaction code and several tutorial files still import namespaces the tutorial helpers no longer come from, including a stale tutorials namespace and an unrelated achievements one. They should import only the namespace that now holds the tutorial gating and highlighting settings, so the build stays clean.

This interaction file imports SeltaVel.Ftd.Tutorials, SeltaVel.Ftd.Achievements.Loadable and SeltaVel.Ftd.LearningMaterial.LearningHelp. The tutorial rules it probably consults are being gathered into one static TutorialSettings class in LearningHelp. Those rules cover whether an operation is stopped, which object or guid is flagged, the highlight rect, immortal blocks and water height. So the old tutorials import probably has nothing left to resolve here, and I expect the achievements import is unused. Both still need a check against the body of the file before I drop them. I keep one LearningHelp import and move it to the end, matching the other tutorial files.

TutorialViewer now resolves from SeltaVel.Ftd.LearningMaterial.Tutorials. Where a file could see two types with that name, I use an explicit alias, as TacticalControl does. That is better than leaning on import order. The check is a clean compile with no ambiguous-reference errors. A test should confirm that AvailabilityOf.This returns true when no viewer is open, and that stopping TotalBan blocks every operation while a viewer is open.